The "my checked-out documents" home page is a near-copy of the DMCentral main area form. It repeats the main area's layout, close handling, collection ID, sidebar registration and view restore, and it also keeps a captured shell host that nothing reads. Any fix to the main area has to be made again by hand here, so the two drift apart. The checked-out page should behave exactly like the main area page. It should differ only in its window name, its title (the checked-out documents string) and the home page type under which its view is saved and restored.

Today this form derives directly from KMHomepageBaseForm and implements ICSSDisplayMainArea itself. It builds its own designer layout: a panel anchored on all sides that holds a DMMainHomePageControl, with the same sizes, minimum size and toolbox sequence the main area uses. It also supplies CloseForm, which always closes. It keeps an auto-property CollectionID and a Register method that shows the form and returns AddCommonTasks. Its Load handler calls RestoreCurrentView, and it exposes the control through MyHomePageItem. Only three things are its own: the Name is "DMMyCheckedOutDocsHomePageForm", MyHomePageType returns DMMyCheckedOutDocs, and the title is strCheckedOutDocsHomePage. The overload that takes a DMMyCheckedOutDocsHomePageFrameworkForm ignores the form and stores CssContext.Instance.Host in _objCssContextHost. Nothing in this class ever reads that field.

The real problem is duplication. DMMainAreaForm already exists and, going by this copy, provides the same control, registration, close and restore behaviour. So I want this class to inherit from it and keep only what differs. That means keeping the MyHomePageType override and setting Name and Text in both constructors. Everything else goes, including the components container and Dispose, because they belong to the base. I prefer inheritance over pulling the shared parts into a helper or a user control. The main area form is already the thing this page copies, and the shell only cares that it gets an ICSSDisplayMainArea.

Constructor order matters here. The base constructor runs first and probably calls its own InitializeComponent, which sets the main area's Name and Text. Assigning them afterwards in our constructor body means our values win. The parameterless constructor chains to the base's parameterless one. The overload chains to base(null), following the same "form is unused" convention the main area uses. Before relying on that, I need to confirm that DMMainAreaForm's form-taking constructor really tolerates null and does not dereference it. I also want to see whether it captures the shell host the way the old overload did. The field was never read here, so dropping it loses nothing in this class either way.

The saved view is the subtle part. RestoreCurrentView, triggered from the base's load handling, presumably keys off MyHomePageType. I need to check that DMMainAreaForm overrides MyHomePageType without sealing it, so that our override still compiles and the virtual call during Load returns DMMyCheckedOutDocs. If it didn't, this page would silently share the main area's saved view. I also need to check that the base's MyHomePageItem returns its DMMainHomePageControl. If it does, the layout and customisation flags this page used to set itself now come from the base, and they look identical.

Nothing else should need to change. Callers construct this form through the same two constructors and use it through the same interface members, which are now inherited. The framework form that passes itself in is unaffected. One practical cost is that this class no longer has a designer of its own. That is acceptable because it has no layout of its own anymore.

A test should construct the form both ways and assert three things: Name is "DMMyCheckedOutDocsHomePageForm", Text equals Resources.strCheckedOutDocsHomePage, and MyHomePageType is DMMyCheckedOutDocs. It should also check that the form is still an ICSSDisplayMainArea whose Register returns the common sidebar tasks. Finally, it should check that loading restores the view stored under the checked-out type rather than the main area's.